The enemy updater for the blowing/bursting enemy switches on bare integer states like 0 and 2, and its reset uses a bare 0. Nobody can tell what these numbers mean without hunting elsewhere, and they drift from the other updaters. The states should be readable names, with the same behaviour.

BlewEnemyUpdater's MyUpdate switch branches on state 0, where it moves, calculates and sets scale and position, and on state 2, where it calls handleNormalDye. ResetValue calls ChangeState(0). The base EnemyUpdater and the fly updater are moving to named EnemyState constants, with NORMAL for walking and NORMAL_DYE for the dying state that checkHpChangeToZero enters. I'll swap 0 for EnemyState.NORMAL and 2 for EnemyState.NORMAL_DYE in both the switch and the reset. The values have to stay equal to the old integers, or the die handling the base class triggers will stop matching here. It matters to pick NORMAL_DYE and not BOSS_DYE. Both appear to stand for 2, but this enemy is not a boss.

I'm leaving case 21 as a literal for now. checkHpChangeToZero still compares against 21 directly for a Burster that reached the player, so naming it belongs with that code. A test should reset the enemy and check that it moves, then drop hp to zero and check that handleNormalDye runs.